After tagging two beams one at a time with Tag Selected Elements, running Update Tags on the view can end up tagging the same groups more than once. The reason is that groups left over from earlier runs get tagged again. Each saved group should be tagged exactly once per update, so the view ends up with one tag per beam and no duplicates.

In SmartTagsCreator, tagging runs in two phases. It first scans the views and groups elements into _tagGroups, then tags every group. _tagGroups is an instance field that is never reset, and the existing comment admits it builds up across calls. A second call on the same instance therefore re-tags the groups from earlier calls. When the update path reuses an instance, probably through more than one call, earlier groups get tagged again and duplicate tags appear. I'll clear _tagGroups at the start of the method so each call tags only the groups it prepared itself. This is smaller than creating a new creator per call, and callers don't need to change. I still need to check that nothing reads _tagGroups after a call expecting the combined history.

The test saves a beams configuration and tags two beams one at a time through TagSelectedElements, then calls TagsUpdater.UpdateTags. It checks that the view has exactly two tags and that ViewTagGroupsPersister reports two saved groups.